When a chat is opened from the friend list, the test world shows a "tapped too fast" message box instead of opening cleanly on the player tab. Tests currently get past this by dismissing that box, waiting out the tab cool-down and tapping the player tab themselves. The chat scene in the tests is also not built the way the README lays it out. Its tab and root references are patched in only after the chat has already opened. The chat scene should be set up as the README describes, so a private chat opens straight on the player tab with that friend, with no refusal and no extra taps.

Right now `World` places `UIChatManager` on "Scene - Chat" as `UIChat` through `Engine.PlaceOnLoad`, and nothing else. `Chat(type, lines)` waits for the manager to appear with the expected lines. Only then does it name `Tab_World` "World" and `Tab_Player` "Player", and point `PlayerTab` and `UIRootGameObject` at the right objects. For a private chat it also sends `OnOkClicked` to the message box. The private-chat test then steps 80 frames for the tab cool-down and sends `OnClickButton` with `Tab_Player` before it can see `message_type = 2` in the server log.

The cause is ordering. The chat does its opening work, including the tap on the player tab that a private chat starts with, before any of those references or names exist. The first tap finds a placeholder that is not named yet. The follow-up tap comes inside the cool-down and is refused, which is the message box. The post-hoc patching only covers this up, and the tests end up checking a flow no player goes through.

I want the scene to hold these values the way a saved scene does: present before `Awake`. The console commands already support that. With a script name, `set` gives the scene's saved value ahead of `Awake` when the object is placed. So I'll describe the chat scene as a short list of `Program.Command` lines, each asserted to succeed, and `World` will run them in place of the `PlaceOnLoad` call. First a `UISprite` at `UIChat/Player/Background`, so the player tab has something to light up. Then the manager at `UIChat`, with `UIRootGameObject`, `Tab_Player` and `PlayerTab` set by path. This follows the README rather than adding more one-off fields to `PlaceOnLoad`, and anyone at the console can use the same lines.

Reference values are resolved through `Engine.Value`, which turns an object's path into the component of the field's type. `Set` now reports "no object" when the lookup yields null, so a wrong path in these lines should show up rather than fail silently. Once the references are in place early, `Chat` no longer needs the chat type or any patching, so it shrinks to `Chat(lines)` and its callers change with it. The private-chat test drops the cool-down wait and the manual tab tap: after a few frames `message_type = 2` should already be in the log. I'm dropping the `Tab_World` rename too. Whether the world tab still needs a name set for other paths needs a look.

Edge cases: the scene must not also send a world-chat request (`message_type = 1`) on its way to the player tab, and no `NvMessageBox` should remain once the chat has settled. The friend-popup test that already waits for the message box to be gone keeps working with the simpler `Chat(2)`.

A new test should pin the whole path. Open the friend list, tap chat on the first friend's popup, and wait for `UserIDLabel` to read "Hana". Then check that the player tab's background sprite is "_on" and that Hana's line reads "[0000ff]Hana(3001)对我说:  hello". The server log should hold `message_type = 2` and no `message_type = 1`. There should be no message box and `Engine.Exceptions` should be empty.